Moving between animals in the slide show is abrupt: tapping next or previous swaps the picture instantly, with no sense of turning a card. We want the animal picture to flip like a card when it changes, in both directions and across the wrap-around. The first card should also appear as a full card, with its picture, name, spoken name and sound, once speech is ready.

Right now the next and previous handlers wrap currentAnimalNum and then call UpdateAnimalCard at once. Two end handlers, Animation_AnimationEnd and Animation_AnimationEnd1, already sit in the activity, but nothing starts an animation that would raise them. I'll build a Flip3dAnimation on imgAnimal in each handler: previous turns 0 to 90 with false, next turns -90 to 0 with true. Each calls ApplyPropertiesInRotation, hooks the matching end handler and runs through imgAnimal.StartAnimation. The index still changes first, so wrap-around works as before. The card itself should now refresh from the end handlers, which probably call UpdateAnimalCard and may start the other half of the flip. I still need to check that, because if they don't, the card would stop changing.

The TTS init callback calls Speak and PlaySound on their own, so the first card is never drawn through the usual path. Calling UpdateAnimalCard there instead gives one place that sets the picture and text, logs analytics, speaks and plays the sound. The tests should fix the exact order for the opening tiger card, the wrap in both directions, and that every animal's picture and sound resolve.